When a model's first mesh is made of more than one part, the trimesh collision processor builds a wrong collision mesh. Every part after the first ends up with triangles that point at the first part's vertices instead of its own. The collision shape should match the model exactly, with each part's triangles keeping their own corners, so that multi-part models collide correctly.

The processor copies the index buffer of the first mesh part into an int array, widening 16-bit and 32-bit buffers to the same form, and stores it on PhysicsTriMesh with the vertex array. I believe the parts of output.Meshes[0] share one index buffer and one vertex buffer, but each part's indices count from that part's own first vertex, which is its VertexOffset. Taken raw, the second part's indices land back among the first part's vertices. The fix is to walk every ModelMeshPartContent and add its VertexOffset to its own index range, from StartIndex through PrimitiveCount * 3 entries. The vertices don't need remapping. Only the indices are relative, so correcting them once where the array is built is enough. For a single-part model the offset is probably zero, which leaves it unchanged.

The existing test builds box.obj and checks its 24 vertices and indices. I'll add a small twoparts.obj under tests with two parts of one triangle each and build both models together. The test should confirm that the model really loads as two mesh parts, that the sorted indices are exactly 0 through 5, and that the last three indices reach vertices whose X is about 5. That X value belongs to the second triangle and only holds if the offset was applied.